Two Kataster tests check the wrong things. The check that writing a taxpayer's ICO again keeps a single row sits in an unrelated test about owner assignment, under a different taxpayer. It relies on that test's earlier state and checks an unrelated kn_vl owner. The changes-dialog test pins an exact control count, a button caption and a control type, so any layout change breaks it. I want each test to check behaviour: the same ICO written again leaves one row, and the changes dialog closes with its back button.

The owner-assignment test ends with two calls to Kataster06.Functions.ZapisKatasterIco("31111111"). It then expects exactly one kataster_ico row for rodcis 970001 holding that ICO, and kn_vl clv 9702 still belonging to Novak. The comment claims a new ICO rewrites the row and the same ICO writes nothing. That mixes two cases into a test that is about crc1/crc in kn_vl and kn_uz. The ICO test just above already clicks control 103 and leaves 31111111 stored for rodcis 970002, with clv 9702 assigned to Agro. That is the natural place to check that writing the same ICO again keeps the row count for that taxpayer at 1.

So I move the check there. I assert that the call returns true and that the count for rodcis 970002 stays 1. I drop the Novak ownership check on clv 9702, because in that test the owner is Agro, and the earlier test should not depend on ICO writes at all. I leave the remaining owner assertions of the earlier test as they are.

The changes-dialog test, ZmenyKatastraShowsTheChangesDialogWithItsControls, asserts 49 controls, the "TLACZMIENVL" caption on control 100 and a VO.CheckBox at 148. Those are layout details, not behaviour. I rename it to say what it checks: the dialog opens visible from the "Zmeny katastra" menu, and clicking control 101 hides it. I am treating 101 as the dialog's back button; that still needs a check in DlgZmeny before I rely on it. I also need to confirm that IsVisible() is false once the dialog has closed.